Several local names in DorraNexToolSingleton say nothing or mislead. The word-list field is called _str, and the screen-to-NGUI conversion stores screen width and height in variables called xRate and yRate, as though they were ratios. Readers have to work out what these hold. The names should state what the values are, so the filter and coordinate code can be read at a glance. Behaviour must not change.

The field _str holds the comma-separated entries loaded once from Resources under "NoShowText/NoShow". The filter loop checks whether the input _Str contains any of them and returns false on a match. Besides saying nothing, _str differs from the parameter _Str only by case, which makes the condition `_Str.Contains(_str[i])` easy to misread. I'm renaming the field to _noShowWords, after the resource it comes from. That also fixes the casing clash.

In ScrenesPosToNGUIPos, xRate and yRate are just NGUITools.screenSize.x and .y, the screen dimensions. Calling them rates suggests a scale factor, which confuses the 0.5 and 0.25 offset maths. I'll call them screenWidth and screenHeight so the existing comment about 1280x720 mapping (640,180) to (0,0) matches the names. I'm leaving the method name and the _Str parameter alone. The method is public and probably has callers elsewhere, and that is a wider rename.

This is rename-only work, like the similar renames going into the other singletons. The field is private, so nothing outside the class should reference it. Still, I need to update every use inside the class, including the lazy-load branch. No behaviour test is needed beyond a build. A quick check that a known listed word is still rejected, and that the coordinate offset still comes out the same, would confirm nothing shifted.